The dice board has three bugs that users notice.

First, results are sometimes counted while dice are still tumbling. A die moving in a negative direction is treated as still.

Second, after a restart the colour preview and the colour sliders show the scene's original light colour instead of the saved one. Moving a slider then throws the saved colour away.

Third, the saved light intensity is applied to the lights but not to the intensity slider, so the slider doesn't match.

The board should count results only once every die has actually settled, and after a restart the preview and sliders should show the saved settings.

When checking whether dice are settled, the code takes Vector3.Dot of each die's rigidbody velocity with Vector3.one and treats a die as still when that value is at most 0.5. That is the velocity projected on (1,1,1), not the speed. A die moving fast in negative directions gives a negative value, and two opposite components can cancel out, so moving dice count as still and CountDices runs too early. I'll compare velocity.magnitude against 0.5 instead, which holds no matter which way the die moves. I'll keep the 0.5 threshold and the CheckWrongSide call unchanged.

The colour problem comes from ordering in Awake. The code reads _listOfGameLights[0].color into currentLightColor, updates the previews and scroll values, and sets colorSettingsDone, and only then calls OnGameBeingLoaded. So the view captures the pre-restore colour, and the next slider move builds a new colour from that stale value. The fix is to call OnGameBeingLoaded right after AddAllLightsToList and before light 0 is read. The lights then already carry the saved colour, and the existing handlers are already wired at that point. The Awake summary needs rewording to match the new order. The code still assumes there is at least one Light.

For intensity, the saved-game branch calls ChangeLightsIntensity with the stored value but never touches the slider. I'll also set _mainBoardView.lightIntensityScroll.value from PlayerPrefs. Setting it probably fires the slider's change handler, which would just reapply the same value; I still need to check that.

Tests should pin down three things. A restart after changing red should show the saved colour on the preview and sliders, and a later green change should keep the saved red. The intensity should survive two restarts on the slider. Counting should happen only on frames where every die's speed is at most 0.5. The list-mode job test also depends on dice settling, so it may need adjusting.